The play tests' summary comments start with "Job 4:", "Job 5:" and so on up to "Job 8:". Those numbers point to a task list that means nothing to someone reading the tests now. The comments should simply say what each test covers, so the documentation stands on its own and stays accurate as tests are added, moved or reordered.

Each XML summary on the play tests opens with a job number. Examples are "Job 4:" on the demo-wall and first-game theory, and "Job 8:" on GameSaverTapSpendsLivesAndReplaysTheLevel. After the number comes a good plain description of the behaviour under test. The number adds nothing to that description. It also ties the comment to an outside numbering that probably does not match the test order or grouping any more. The sibling test classes carry the same kind of tag: screen tests have job numbers, a stage-piece test has "Job 18", and service tests have "Issue 5, fix N" comments. So I'm cleaning up the same pattern across those files too.

I will remove only the prefix and capitalise the first remaining word. For example, "the hand's demo wall" becomes "The hand's demo wall". Renumbering or rewording would just replace one stale reference with another, and the descriptions are already accurate. Two-line summaries keep their second line untouched. The test names, attributes and bodies don't change, so behaviour is unaffected. No new test is needed, because nothing observable changes. The existing tests should simply compile and run as before.